The bUnit UI tests in the CRM test suite wait only ten seconds for pages to render their expected state. On slower or busier machines that can be too short, so they fail spuriously. Give every test class, and the shared test context's default wait, a generous thirty-second ceiling so failures reflect real bugs.

Each test class, including MarketplaceTests and EventTicketsTests here, declares its own static Wait of ten seconds and passes it to its waits for rendered markup. The CrmTestContext's DefaultWaitTimeout is fifteen seconds, so explicit waits give up sooner than the default does. These tests start a real test server through StubProgram and render full pages, so when the host is under load a ten-second ceiling is probably what turns slow but correct runs into failures. A timeout is only a ceiling, so passing tests take no longer; only a genuinely broken wait takes longer to fail.

I could pull the many per-class Wait fields into one shared value, but that touches more code than needed. Instead I set each class's field, and the context default, to the same thirty seconds so they agree. MortgageBrokersTests exposes its Wait as internal, and other classes probably use it, so that field has to change as well. No new test is needed. The check is that the suite still passes and that no test relies on a timeout failing quickly.